In the wardrobe shop, once the player owns every unlocked item, the filter for items not yet bought should show the empty-shop message, exactly as written, rather than an empty or wrong panel. That message is the only cue that nothing is left to buy.

The shop test already buys an item, checks the currency panel, closes the popup with CloseMenu and then leaves through BackToMap. It never reaches the state where nothing unlocked is left unbought, so the EmptyText label in that case goes unchecked. That is where a fault would show. It is probably in how DressHud's ShowNonPurchased fills EmptyText, either not showing it or changing the text, and I still need to look at that code. The test should check that EmptyText carries "emptyShop" unchanged.

To reach that state I close the popup first, then give the player 300 coins and 5 premium currency. That is probably enough for the two items still for sale, but the prices need checking. I buy IconStripedTop and IconRedBoots through BuyClothing, switch to ShowNonPurchased and look at EmptyText. The back-to-map step stays last, so it also shows that the shop still works after the new flow. The LevelDesigner row-picking test is a separate issue in the same batch.